Two problems with the phone side of voting. First, when several paired phones get their resolution result, a phone can see another user's choice ("pro" value) or receive a result meant for someone else. This happens because each phone's send is not isolated. Second, when a vote number is assigned to units in the attendance table, a phone already paired with that number is not re-sent its login and current screen unless it happened to be in the cached logged list already. Both should work reliably.

In the loop that sends SetUsneseniResult, one args dictionary and one result_connection list are shared across every logged user. For each user the loop overwrites args["choice"], clears the list, adds the user, and calls connection.InvokeAsync. InvokeAsync is not awaited, so serialization can happen after the loop has already moved to the next user. That user's choice and connection id can then leak into the earlier send. I could await each call, but that would slow the loop and change its threading. The simpler fix is to build a fresh dictionary copied from args and a fresh list for each send. Shared keys carry over, and nothing already handed to InvokeAsync is mutated again.

SetMobileVoteNumber looks up the number in LoggedUsersInstances. That list is lazily cached and only invalidated by RegisterMobileUser. A phone whose number has only just appeared in the attendance table is therefore missing from the stale cache, and nothing gets re-sent. I'll null _loggedUsersList under _loggedUsersListLock before the lookup, using the same lock the cache uses, so the rebuild sees the new assignment. The summary comments on the property and the method both need updating to say this method now also clears the cache.

Tests should pin two things. First, each phone receives its own choice, with "2" when there is no vote. Second, after a number is assigned, SetMobileVoteNumber finds that phone even though the cache was built earlier.